When several Buffer blocks sit in the same design, configuring one of them can overwrite the Memory and BlockSize values of another. The host passes new and updated properties for more than one block at once. As soon as any of them belongs to this instance, the control takes every property whose name contains "Memory" or "BlockSize", whoever owns it. So a block can show and push another block's settings. Each Buffer control should react only to its own properties, so that blocks stay independent and keep the values they were given.

In Configure, after calling base.Configure, the control checks whether any entry in args.NewProperties has an OwnerUid equal to this.Uid. If one does, it loops over all the new properties twice, first for names containing "Memory" and then for "BlockSize". The comment even says the match is applied whatever its owner. A second branch then loops over args.UpdatedProperties twice in the same way. For each match it unhooks ViewModel_PropertyChanged on _minimized.ViewModel, sets Memory or BlockSize from Convert.ToString(q.Value), and probably hooks the handler back on. The owner check only gates entry into a block, so one owned property lets every foreign Memory or BlockSize through. If the list holds several matches, the last one in the list wins.

The smallest fix is to add an owner test to each of the four filters, so each one requires q.OwnerUid == this.Uid along with the name match. I could pre-filter the list once with a Where on OwnerUid, but that would reshape four loops that already work. Adding the condition keeps the existing Memory-then-BlockSize ordering, which the comment says is intentional. The outer Any guard then becomes partly redundant, but I leave it alone because it still skips the work cheaply. I also reword the comment so it no longer claims properties are applied regardless of owner.

A test should pass a NewProperties list that holds this instance's BlockSize along with another owner's Memory and BlockSize. It should check that only this instance's values reach the view model and that the foreign Memory is ignored. It should run the same check for UpdatedProperties. Since Contains still matches loosely on names, the test should keep names realistic rather than rely on that looseness.